The origin model for monitored folders has been reworked, so folders are now told apart only as local user folders, local service folders and cloud folders. The managed file system entry types have been reworked along with it. The folder backup service's monitoring setup, initial scan and synchronization-started handling still use the old origin and entry-type values, so they no longer match the rest of the backup code. Bring these paths into line with the new model. User-added local folders should be monitored and scanned as before, service-owned folders should stay out of the initial scan, and backup entries should still update their folder when synchronization starts.

Right now this part of FolderBackupServiceV2 builds its monitored folder list from repository folders whose Origin is AssetOrigin.Local. At startup it does the same query again, then queues an initial scan for every monitored folder whose origin is not AssetOrigin.None and whose Status is null. HandleSynchronizationStarted only acts when the event's entry has ManagedType equal to ManagedFileSystemEntryType.File. In the other parts of the service, Service, CloudFileProvider and FolderBackupExtension have become LocalService and Cloud. HasOngoingSync now excludes LocalService, so this file is the last place still on the old values.

The repository queries are a plain rename. The folders the user adds themselves are what the new model calls LocalUser, so both GetListByConditionAsync conditions should match that value. The comment above the first loop says only local folders come back, and that stays true.

The initial-scan filter needs more thought. The old value None no longer seems to be a real category. The point of the filter was to keep non-user folders out of the unconditional first scan. HasOngoingSync treats LocalService as the kind of folder that does not count as a user sync, and cloud policy folders are now parsed with LocalService. So excluding LocalService here keeps the two checks consistent. Then a service folder can never hold a Status that HasOngoingSync would ignore while the scan still posts it. The comment above that loop says "known origin", which no longer describes the condition well, so I should probably reword it. The skip for unreachable drives inside the loop stays as it is.

For HandleSynchronizationStarted, the entry type that marks a user backup file now appears to be Backup rather than File. I need to check the enum to confirm that Backup is the value synchronization events carry for monitored-folder files. If it isn't, this handler would silently stop finding its folder. The lookup by MonitoredFolderId after the check stays unchanged.

Once the old values are gone, the RuntimeStore and Synchronization.Service usings look unused, so I can drop them, as the sibling files are doing. I should search the rest of the project for other references to the old enum members. A test should check three things. Only LocalUser folders become monitored folders. A LocalService folder with a null Status is not queued for the initial scan, while a LocalUser one is. A SynchronizationStarted event with a Backup entry reaches the matching monitored folder, and one with a different type does not.